The per-seat record in the hand converter still uses seating-chart names: a "row" that actually holds a player's shown cards, an "is reserved" flag that actually means the player won, and a "price" that actually holds the amount won. This makes the conversion logic hard to read and easy to misuse. The record should describe poker results in poker terms, and the output must stay exactly the same.

SeatRecord has private fields row, isReserved and price, each with a Get/Set pair. The converter uses them for other things. It stores the parenthesised card text in the row through SetRow. It sets isReserved to true when it parses a "won (" line. It adds each parsed win amount onto price, so a player who wins several pots ends with the total. When the summary lines are built, GetIsReserved picks the "won" branch over the "shows/mucks" branch, GetPrice is formatted as currency, and GetRow is appended after the show/muck text. Only the names are wrong, not the logic, so I am renaming rather than restructuring: cards, won and winnings, with matching GetCards/SetCards, GetWon/SetWon and GetWinnings/SetWinnings. I leave label, seat, section, holder and note alone.

Each call site in the converter has to switch to the new accessors, and so does the comment that talks about the sum "as the price". The rest of the project still needs a search for the old accessor names. A test should check that the generated summary lines are identical before and after. That covers a winner who collects more than one pot and so shows the summed amount, and a loser whose cards appear after "shows" or "mucks".